AES decryption in this class sometimes returns truncated or corrupted plaintext. It can also leave trailing zero bytes from the buffer, which break gzip decompression and string conversion. Both decrypt paths should return exactly the full decrypted content, no more and no less.

Both decrypt routines wrap the ciphertext in a MemoryStream and a CryptoStream, then call Read once into decryptedBytes and ignore the return value. A single Read on a CryptoStream is not guaranteed to fill the buffer. It may return fewer bytes than requested, so part of the plaintext can be missing. Also, decryptedBytes is sized for the input, and padding removal makes the real plaintext shorter. Whatever the buffer holds past the last byte actually read is therefore kept and fed into GzDecompress or returned to the caller.

In both places I'll loop on Read, advancing an offset and shrinking the remaining count, until it returns 0. Then I'll use Array.Resize to cut decryptedBytes to the total read. That keeps the existing buffer allocation and the surrounding stream handling, so the change stays small. Copying to a second MemoryStream would also work, but it isn't needed here. When withGzDecompress is set, the first routine then runs GzDecompress on the trimmed array, as before. Tests should decrypt plaintexts whose lengths are and aren't multiples of the block size, including a gzip round trip, and check that the output lengths match exactly.